The assert messages in Creature.BeginMove and Creature.BeginDeath name messages that do not exist: Creature.Message.BeginMove and Creature.Message.BeginDeath. The messages actually sent are MoveStart and DeathBegin. When one of these asserts fires, the text sends whoever is debugging to look for a message by the wrong name. The texts should name the real messages.

In BeginMove the creature sends Message.MoveStart with a move-complete transaction. In BeginDeath it sends Message.DeathBegin with a death transaction. Each method then asserts that a listener accepted the transaction, because otherwise EndMove or EndDeath never runs and the creature stays stuck in Move or Dying. But the assert strings say "Creature.Message.BeginMove" and "Creature.Message.BeginDeath". The messages were probably renamed at some point and the strings were missed. Whoever sees the assert fire will go looking for a listener on a message name that isn't there.

The fix is to change those two strings to MoveStart and DeathBegin, with nothing else touched. The conditions, the format arguments (moveType and AssetIdString in the move assert) and the rest of the text all stay as they are. Both names match how listeners register, such as the GameFlowListener registrations on Creature.Message.MoveStart and DeathBegin. I could pull the name from the message object instead of hard-coding it, but a plain string keeps the change minimal. A test that leaves MoveStart with no listener should see an assert naming MoveStart.